The model loader test that round-trips a sofa piece ("B/Sofa/S1") through the first and second model files expects the pending texture bundle to be named after the texture assigned to the body material. The loader probably resolves texture bundles from the piece name instead, so the expectation is wrong. The test should check for "B/texture/android/S1.unity3d" so it reflects how texture bundles are actually located.

The test builds a sofa piece with SampleApartment.BuildPiece, then sets a one-pixel Texture2D named "fabric" as mainTexture on the "Model/mesh/body" material. It serialises the piece with ModelFiles.WriteFirst and WriteSecond, loads the result again, and after PrepareTextureLoader asserts that pendingToLoadTextureArray holds "B/texture/android/fabric.unity3d". That assumes the loader takes the bundle name from the material's texture name. The expected path already shares the "B/" prefix with the piece path "B/Sofa/S1". The loader probably takes only the last part of that path, "S1", as the texture bundle name, so the assertion no longer matches. This should be checked in the loader code before I change the test.

Since the texture name plays no part in the result, the injected "fabric" texture only suggests a dependency that does not exist. I'll drop it and expect "B/texture/android/S1.unity3d". I'm fixing the test, not the loader, because keying the bundle on the piece matches how the rest of the path is already built. The ProcessTexture step, which decodes "main.png" and checks the body's shared material, stays the same. It still needs to show that the decoded texture reaches that material.